The interop wrapper for Agora's ExternalVideoFrame still refers to the HDR10 metadata by an old name. It resolves a native field called "quaviza10MetadataInfo" and exposes a property and a constructor handle typed on Quaviza10MetadataInfo. The native agora.dll names this field hdr10MetadataInfo and the class Hdr10MetadataInfo. As a result, the field lookup by name does not match, and anyone reading or writing the frame's HDR metadata reaches for an identifier that doesn't exist natively. The frame should expose its HDR10 metadata as hdr10MetadataInfo, of type Hdr10MetadataInfo, in line with the native names.

Right now ExternalVideoFrame's static constructor looks up each field pointer with IL2CPP.GetIl2CppField, passing a name string. For the HDR metadata slot that string is "quaviza10MetadataInfo". Field lookup is purely by native name, so the string has to equal what agora.dll declares. The native field is hdr10MetadataInfo, and its class is registered as "Hdr10MetadataInfo" under Agora.Rtc. That means the current lookup probably hands back a null field handle. Once that happens, il2cpp_field_get_offset inside the property accessor is working on a bad handle, and both the getter and the setter read or write the wrong memory. That is only how it shows up, and the naming mismatch is the actual bug.

The fix is a rename that has to line up across several places. The static field becomes NativeFieldInfoPtr_hdr10MetadataInfo, the lookup string becomes "hdr10MetadataInfo", and the public property becomes hdr10MetadataInfo, returning Hdr10MetadataInfo. The constructor's method-info pointer name has a parameter-type suffix, which changes from Quaviza10MetadataInfo_ColorSpace_0 to Hdr10MetadataInfo_ColorSpace_0. Constructors are resolved by metadata token, 100666097 and 100666098, not by name. So the token values stay exactly as they are, and only the identifier holding the result gets renamed. I won't touch the tokens. They are tied to the assembly, and the rename doesn't change them.

One could keep the old property name and only fix the lookup string. I'm not doing that, because the property's type is the wrapper class, and that class is being renamed to Hdr10MetadataInfo to match its own GetIl2CppClass lookup. A property named quaviza over an Hdr10 type would only confuse people. The other option is an obsolete alias under the old name, but it would point to a type that no longer exists, so it buys nothing.

The property semantics don't change. The getter still reads the field as an object reference: it dereferences the pointer at the field offset, returns null for a zero address, and otherwise goes through Il2CppObjectPool.Get<Hdr10MetadataInfo>. The setter still writes through il2cpp_gc_wbarrier_set_field so the collector can see the reference. That is unlike IrisExternalVideoFrame, where the matching IrisHdr10MetadataInfo is an embedded struct copied by value. The two shouldn't be mixed up when renaming. Here the only edits are the type argument in the pool lookup and the field pointer in both accessors. The explanatory comments inside them get the new name too.

Several other places have to move in step. The Quaviza10MetadataInfo wrapper class becomes Hdr10MetadataInfo, including its GetIl2CppClass string and every Il2CppClassPointerStore generic argument. IrisQuaviza10MetadataInfo becomes IrisHdr10MetadataInfo, along with its class lookup string and its constructor pointer name. IrisExternalVideoFrame's field pointer, lookup string and property need the same rename. There are probably callers elsewhere that set quaviza10MetadataInfo on a frame, and those still need a look and an update to compile.

A test should build an ExternalVideoFrame and check that the static constructor resolves a non-zero NativeFieldInfoPtr_hdr10MetadataInfo. It should confirm that a fresh frame's hdr10MetadataInfo comes back null. It should also assign an Hdr10MetadataInfo with known values, such as redPrimaryX and maxContentLightLevel, and read it back to see the same object and values. The same round trip on IrisExternalVideoFrame would confirm the by-value struct path, including that changing a returned copy leaves the frame untouched until the copy is assigned back.